The painting code of the rounded-border table layout panel is hard to read and maintain. The variables for the border outline's edge end points have names like tlMX, trMX, tl_trMX and tlMXCopy, which do not say which edge they belong to, and some point to the wrong corner. There is also a pen that is created and disposed straight away without ever being used. I want the names to say plainly which edge each point starts or ends, matching the sibling control, and the dead pen gone. Nothing drawn on screen should change.

OnPaint builds a GraphicsPath that traces the panel's outline counter-clockwise. It starts at the top left, goes down the left edge, along the bottom, up the right edge and back across the top. Each edge is one AddLine between two points. Each of those points starts at a corner of the panel. When that corner's round flag is set, the point is pulled in by the corner's radius, so the edge stops short of the arc and a straight join closes the gap. The logic is sound. The trouble is the sixteen ints that hold those points. tlMX and tlMY start the left edge, and blMX and blMY end it. brMX and brMY start the bottom edge. trMX and trMY end the bottom, even though "tr" reads as top right. rightStartMX is partly descriptive. tl_trMX starts the top edge and tlMXCopy ends it. To see which point belongs to which edge, you have to follow every AddLine call.

The sibling health-monitor control uses the same scheme with its own muddled names. It is being moved to a start/end-per-edge convention: leftStart, leftEnd, bottomStart, bottomEnd, rightStart, rightEnd, topStart, topEnd, each with X and Y. I'll use exactly those names here, so the two controls read the same. The existing comment already describes the trace order and how the end points are pulled in, so the new names match what it says. I considered just renaming the few that point at the wrong corner, such as trMX. But leaving a mix of "tl/bl/br" and "start/end" styles would keep the confusion. A full rename is clearer and no riskier, since it only touches one method's locals.

The Pen p is built with Color.Black and disposed on the next line. Nothing between them uses it, so it does no work and only suggests that a black pen matters. I'll drop both lines. Any later reference to p would be a use of a disposed object anyway. Removing the declaration means the compiler will flag any such reference, so I'll rely on the build to check that.

The values and assignments must stay exactly as they are. Each new name takes the initial value of the old one it replaces. Each rounded-corner branch sets the same two coordinates it sets now: the top-left branch sets leftStartY and topEndX to topLeftCircleRadius. The bottom-left branch sets leftEndY to h minus the radius and bottomStartX to the radius. The bottom-right branch sets bottomEndX and rightStartY. The top-right branch sets rightEndY and topStartX. The AddArc calls, the mix of h/w and this.Height/this.Width, and CloseFigure all stay as they are. This is a readability change, not a geometry change.

The edge case I care about is every corner being square. Then all points sit at the panel's corners and the path is a plain rectangle, and that must stay true after the rename. The other cases to check are each single corner rounded and all four rounded, because each flag moves exactly two points on two neighbouring edges. A slip in the rename, such as swapping bottomStartX with bottomEndX, would still compile but would distort one edge.

A test should build the path for each of the sixteen combinations of the four round flags, with fixed width, height and radii. It should then assert that the path's points are the same as the current code produces. Comparing rendered bitmaps of the panel would also work. Either way, the test should show that renaming the locals and removing the unused pen leaves the outline unchanged.